The node selector combo box in the client controls no longer builds against the current rule-set processor and writable node set. The combo box behaviour values it uses now have different names. The icon manager hands back the resolved cell differently. Several short type names it relies on (Cell, Node, Field, Kind and others) are now ambiguous between namespaces. The control should compile again and behave as before: by default it always fills its items, it can defer filling until first selected, and it can turn read-only when only a single value is on offer.

Today the control refers to the behaviour enum through names the rule-set processor no longer offers: Ordered as the field default, LazyReadOnly in the two read-only checks, and Lazy in FillItems. In the current enum these ideas are named by what they do. Lazy probably maps to FillAfterSelect, because FillItems returns hasBeenSelected only in that mode. LazyReadOnly probably maps to ReadOnlyOnSingleValue, because the read-only check bails out early when newNodesCount > 1. The default becomes AlwaysFill, which fits the FillItems comment that every other behaviour always fills. I map each old value to the new one by meaning and leave the surrounding logic alone, so the control keeps its current behaviour.

The second break is in the icon lookup. iconManager.GetIcon now takes the cell as an out parameter instead of ref, so the call has to use out. The effect is that any value already held in cell before the call no longer reaches GetIcon, and the call always overwrites it. I need to check that nothing before that line counts on passing a cell in. The code only calls GetIcon when no icon was found earlier, so that is probably fine, but it still needs a look.

Third, Cell, Node, HeapNode, Field, Kind, RankField, RankKey and TreeKind now exist in more than one imported namespace, and ComboBoxBehavior has to come from RuleSetProcessor. I pin each of them with a using alias at the top of the file: Cell from NodeSetWriter, the node and schema types from WritableNodeSet, ComboBoxBehavior from RuleSetProcessor. Fully qualifying every use would bloat the body, and the new grid node selector already uses the same alias style. Removing one of the namespace imports is not an option, because other members in this file probably still need it.

A test should pin down three things. With the default behaviour, FillItems is true whether or not the box has been selected. With FillAfterSelect, FillItems follows hasBeenSelected. With ReadOnlyOnSingleValue, the box becomes read-only when only the null item is present, and the read-only helper returns false once more than one node is offered. In every mode, readOnly alone still forces read-only.